Item type checks across the item forms, invoice resolution, quick import and the item editor compare against bare numbers such as 1, 3, 4 and 5. That makes rules like "service items" or "raw materials stay out of POS" hard to read and easy to get wrong. Every check should name the item type it means, and behaviour should stay exactly as it is.

In this form, a new item's header is built with IsExpSubtype true when itemType equals 1, an expense account code is set and no revenue code is set. ShowInPos is then true unless itemType is 3, or the item is packaging, or that expense subtype holds. The comment next to the code doesn't explain what 1 and 3 mean, and the literals themselves don't either. ItemTypePolicy already exists and carries IsStockTracked, IsRecipeProduct and GetDisplayName. So I'll compare against its named type values, Service for 1 and RawMaterial for 3, and not write a local enum or more comments.

The values have to match the old literals exactly. Otherwise POS visibility and the expense-subtype rule shift without anyone noticing. The same replacement is needed wherever types 0 through 5 are tested: invoice item resolution, ResolveTracksExpiry, the editor's card and tab visibility, the kit cost sync and the quick-import measure check. A test should confirm that each named value equals its old number, and that ShowInPos comes out the same for types 1 and 3, with and without account codes.